The printed ticket and the till-closing e-mail are produced from program data through XSLT templates, and no test checks what they actually contain. A template could lose a line, a tax row or a payment and nobody would notice. I want tests on a fresh database that sell a known ticket (a product of 10 in cash and a service of 20 by card) and check that the ticket output and the closing mail show the expected lines, totals, taxes and payments. These tests should reuse the sales setup that already exists rather than duplicate it.

The sales test class already has everything a document test needs. It has fixed keys for the admin employee and till 1, helpers that create a product with a given stock (Producto) and a service (Servicio), and VenderProductoYServicio, which opens a ticket for the walk-in client, adds both lines and closes it. All of these are private statics, so nothing outside SalesTests can use them. A new template test class needs the same ticket, so that the expected figures can be stated with confidence: 10,00 in cash, 20,00 by card, a 30,00 total and 21% tax.

I could copy the helpers into the new class. They would then drift apart from the sales tests, and the figures the template assertions depend on could silently stop matching. Instead I'll raise Admin, Caja, Producto, Servicio and VenderProductoYServicio to internal. That keeps them inside the test assembly and avoids making them public API. ClienteVarios and the private NuevoTicket and Linea helpers can stay private, because VenderProductoYServicio wraps them. Only the access modifiers change; the behaviour of the helpers stays as it is.

The template tests should pin down what the XAML ticket template gives once the program's ticket XML goes through it. That means the paragraph sequence for both lines and the total, the 21% row with base 24,79 and tax 5,21, and the cash, change and card rows. All of it runs under es-ES formatting. The closing-mail test opens the till with 50, sells the same ticket, closes it and reads the MailCaja mail rows. Both tests rely on TestDatabase giving a fresh database, so the product stock and the till state start clean each time.